When a user cancels an account's download, the row is marked as finished rather than cancelled. Its partly saved data is deleted only in a case that no longer occurs. Cancelled rows should keep a distinct cancelled state and still count as done. Data should be cleared only when the account was partway through saving, so earlier good data for queued or downloading accounts survives.

Right now the cancel path for a row that is neither Finished nor Error calls SaveDownloadAccResultInfo(2, null). It then calls SetStatus, which shows the "已取消" label and icon, sets Status to DownLoadStatus.Finished, and aborts the worker thread. Only after that does it check whether the status is Cancel before calling DeleteAccountData. Since SetStatus has just forced Finished, that check probably never passes. The row also looks finished to everything else. I'll have SetStatus set DownLoadStatus.Cancel instead. Then the collecting loop near the top, which today treats only Finished as complete, needs to also accept Error and Cancel. Otherwise cancelled and failed rows never reach finishedAccName.

For deletion, I'll read the status before SetStatus overwrites it. A row in DownLoaded has been handed on for saving and may hold half-written data, so only that case should call DeleteAccountData. A row still queued or downloading has written nothing new, and deleting would destroy the account's earlier data. Tests should pin down that a cancelled DownLoaded row deletes its data and a cancelled downloading row does not. They should also check that cancelled and errored rows land in finishedAccName. Other code that compares Status to Finished still needs a look.